Text (string) setup items never appear in the setup grid. The grid builds rows only for list, numeric and checkbox items and silently skips everything else. Because of that, text items cannot be viewed or edited, and they are also dropped from the items the grid hands back when the setup is read out. Text items should get an editable row and be returned like the other kinds.

When the grid builds its rows, it picks a control by the item's type. SetupItemTypeList, SetupItemTypeNumeric and SetupItemTypeCheckboxes each get their matching UserControlDataType control, and any other type hits the `continue`. A SetupItemTypeString therefore gets no Ui and no UiRow. GetSetupItems mirrors that chain: it checks each item's Ui type and adds the control's SetupItem, so a string item is missing from the returned array as well. Any text item is lost both when shown and when written back.

The fix is to extend both type chains with a string branch that uses UserControlDataTypeString, keeping the existing pattern rather than restructuring into a common interface. The two chains must stay in step, or an item could be shown but never returned. I will leave the value setters as they are, so they keep refilling the other controls and will not refill a text box. The header comment has to say so. I still need to check that the string control commits its text into SetupItem when GetSetupItems reads it back. A test should pin down that a string item gets a row and comes back out of GetSetupItems with the edited value.